Two spots in the COM type-info dumping helpers are harder to read than they need to be. A local holding the IProvideClassInfo object is called `o2`, which says nothing about its role. `InternalDumpTypeInfo` spells out its parameter type in full even though other code names it more briefly. These spots should be tidied without changing behaviour.

When the queried unknown supports IProvideClassInfo, the code turns that pointer into a managed object with Marshal.GetObjectForIUnknown and stores it in `o2`. It then casts `o2` to IProvideClassInfo to call GetClassInfo into a co-task buffer. The name `o2` hides that this is the class-info provider. I'll rename it `classInfoProvider` at its declaration and at its one use in the cast. The allocation, the zeroing write, the read-back and the free all stay as they are.

`InternalDumpTypeInfo` takes a `System.Runtime.InteropServices.UCOMITypeInfo` spelled out in full. The file already uses Marshal unqualified, so that namespace is probably imported, and the short `UCOMITypeInfo` should resolve to the same type. I still need to check that no other `UCOMITypeInfo` in scope makes the short name ambiguous. Both edits are naming only, with no change in behaviour, so no new test is needed. A clean build is the check that the short type name binds to the same type as before.